The psychic-shock code in the HRPP namespace uses the meaningless local name `num` for the value that ends up as the hediff's severity. This happens in the projectile impact handler, the melee damage worker and the explosive projectile. Readers cannot tell at a glance what is being scaled. The variable should carry a descriptive name everywhere it appears, and gameplay should not change at all.

Today, when a projectile hits a pawn, the handler starts a float `num` at `Def.baseline` and scales it by the launcher's quality. Awful halves it, Poor takes away a quarter, Good adds a quarter, Excellent adds half, Masterwork adds three quarters and Legendary doubles it. It then multiplies by the pawn's PsychicSensitivity. The result is added to an existing hediff of `Def.HediffToAdd`, or it sets the severity of a new one. The sibling damage worker and the explosive projectile repeat the same logic from a fixed 0.12f. In all three places the name `num` hides that this is the severity.

I am renaming it to `severity` in each copy. In the explosion I am also renaming the loop variable `item` to `cell`, since it iterates radial cells. I am deliberately not pulling the duplicated quality-scaling chain into a shared helper. That would be a behavioural refactor with its own risk, and the goal here is readability only. Each rename is local to its method, so nothing outside needs updating. The arithmetic, branch order, the `Rand.Value <= 0.05` check and the hediff add-or-increment paths all stay identical. A test should pin down the resulting severity for each quality category and confirm it is unchanged by the rename.